The 2D, 3D and arrow chart value collections have nowhere to keep the dimension index used for each coordinate axis. Their class factories also lack their own singletons and probably register under the wrong parent. Both are needed for correct per-axis handling and class-chain lookups.

Today TRS2DChartValues and its descendants have no per-collection fields for the dimension that each axis uses. I'm adding protected internal integer slots so the rest of the assembly can record them: X and Y on the 2D base, Z on the 3D collection, and end-X and end-Y on the arrow collection. Their use in item access and storage is in the other files, and I still need to check those spots. The factories are the subtler part. Each derived factory (guide, 3D, arrow) sets FClassParent to ValuesClassFactory.Instance. ValuesClassFactory declares no such member, so that name probably resolves to an inherited static on the base ClassFactory, and the derived factories would hang off the wrong parent.

I'm giving ValuesClassFactory its own static singleton. It hides the base member with `new`, and the derived constructors point at it. Each derived factory also gets its own static Instance, so later subclasses can chain to it the same way. Something still has to assign these singletons, probably the static constructors, and I need to check that. A test should build each derived factory and confirm its parent is exactly the 2D values factory singleton, not the root factory.